The app's UI code spells out full namespaces for common WinUI types, such as Microsoft.UI.Xaml.Media.SolidColorBrush, Microsoft.UI.Colors, VisualTreeHelper and Windows.Storage.FileIO. It also carries redundant alias usings. This makes the code noisy and inconsistent. References should use short names throughout, with no change in behavior.

In this part of MainWindow, the copy-feedback path sets the icon foreground with a fully qualified Microsoft.UI.Xaml.Media.SolidColorBrush and Microsoft.UI.Colors.MediumSeaGreen. The parent walk calls Microsoft.UI.Xaml.Media.VisualTreeHelper.GetParent, and the QR export writes through Windows.Storage.FileIO.WriteBytesAsync. Elsewhere in the app the same pattern appears: Thickness, CornerRadius, XamlRoot, ElementTheme and Application.Current are written with full namespaces, and one file has alias usings such as CoreWindow = AppWindow. Nothing is broken. It is only inconsistent noise.

I'm switching to the short names. This only compiles if this file's usings cover Microsoft.UI.Xaml.Media, Microsoft.UI and Windows.Storage, so that needs a check. I'll have to add whichever are missing. I'm not sure why the aliases were there, but they probably guarded against ambiguity. Before dropping them I need to confirm that no competing type named Colors, Application or FileIO is in scope. Behavior must stay identical, so a clean build plus the existing UI checks is the test: the copied icon turns green, and QR export still writes the file.